In TriangleConnectorEntity, pressing Space confirms even when objectB is outside the zone and no triangle exists. While objectB stays in the zone, the triangle's mesh is replaced by a brand-new one every frame rather than kept. Space should confirm only while a triangle is showing. The triangle should keep one mesh that follows the square. The tests should cover both.

In Update, the Space check runs before the zone check, so ConfirmEntities fires even when triangleInstance is null and objectB is away. The fix is to require triangleInstance != null together with the key press. Moving the Space check below the zone logic would also work, but it would tie confirmation to branch order and not to the actual state. The mesh update builds new Mesh() each frame and hands it over, which churns allocations. Reading meshFilter.mesh and editing it in place keeps one mesh for the life of the triangle. The comments on both spots have to be rewritten. The note about SetParent and localPosition is also wrong as it stands and needs correcting.

For tests, the in-zone follow test should capture the MeshFilter's mesh before moving the square and then assert it is the same object afterward. The Space test should start with a connector whose zone is 5. It should press Space while the square is outside the zone and assert that no "ParentObject" appears. Then it moves the square to (2, 0, 0) and carries on with the normal confirm flow.